The Exchange mobile-device feature appears in the codebase under the name "BelriLor". That name does not match the Exchange concept it models, which is ActiveSync: the mailbox policy link, the device list and the feature enum all describe ActiveSync. It shows up in interfaces, wrapper types, enum members, configuration object types and UI strings, so anyone reading or extending the code has to translate it in their head. Rename it consistently to ActiveSync across the web common layer, the ADSI layer, infrastructure and UI, so the name says what the feature is. Behavior must not change.

In this file the mailbox feature converters handle the EAS feature type (ADM_EXCHANGE_MAILBOXFEATURE_EAS) through types named BelriLor: the IAdmExchangeMailboxBelriLorFeature interface and its "2" variant, the ExchangeMailboxBelriLorFeature wrapper, BelriLorMailboxPolicy, and the BelriLorMailboxPolicy members of ExchangeConfigurationObjectType and ExchangeConfigurationObjectReferenceType. The code itself is sound. It reads the policy, writes it back when the feature is enabled and policy modification is allowed, routes the Outlook app feature's policy through the EAS feature, and builds the applied device policy from custom attributes. The trouble is only the name. Everything around it is plainly ActiveSync: the "EAS" enum constant, msExchMobileMailboxPolicyLink, mobile devices. The mismatch makes the code harder to follow.

I want a pure rename with no change in behavior. In this file that covers the private helper that builds the policy object (CreateBelriLorMailboxPolicyFromAdmObject becomes CreateActiveSyncMailboxPolicyFromAdmObject), the casts in the read and write paths, the factory branch that creates the feature wrapper, the UpdateExchangeMobileDevices parameter, and the comments that mention BelriLor. The custom attribute names the policy reads (adm-CustomAttributeBoolean1/3, adm-CustomAttributeText1) stay as they are, and so does the order in which properties are assigned.

Keeping the old names and adding aliases or wrapper types under the new ones would be the wrong approach. The types are defined in this codebase, so aliases would just leave two names for one concept, which is what I am trying to get rid of. Each referenced identifier gets renamed at its definition and at every use, so the compiler catches anything I miss. The exception is string literals.

Those string-based names need the most care. In the ADSI feature class the base constructor takes the property name "adm-MsExchBelriLorEnabled", and that becomes "adm-MsExchActiveSyncEnabled". That is a real property name, not just a label. Whatever resolves it on the service side and in property lists needs a look to confirm the new name is recognized, or enabling the feature will quietly stop working. Serialized state is another edge case. AdmExchangeMailboxBelriLorFeature is [Serializable] and carries additional data typed as ExchangeMailboxBelriLorFeatureAdditionalData, so anything persisted under the old type names may no longer deserialize. I should probably check whether such data lives beyond a single process. ManageDirectoryStrings.ExchangeBelriLor also needs its resource key renamed, and ExchangeParameterNames.BelriLorFeaturePolicy along with it.

Other files have to move in step: the infrastructure converter (the DTO type, the ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR enum member, result.BelriLor on the features DTO), the ADSI feature class file and its interfaces, the UI viewer row, and probably the web API contracts that expose the property name to clients. If ExchangeMailboxFeaturesDto.BelriLor is serialized to JSON, the field name clients see changes too, and front-end code that reads it needs updating. Both members of ADM_EXCHANGE_MAILBOXFEATURETYPE_ENUM, ADM_EXCHANGE_MAILBOXFEATURE_EAS and ADM_EXCHANGE_MAILBOXFEATURETYPE_*, need checking so the numeric values stay the same and nothing that is persisted shifts.

For tests, I would pin down round trips through the renamed paths. Reading a mailbox with the feature enabled should give an ActiveSync wrapper whose policy identifier has the ActiveSyncMailboxPolicy reference type. Writing with PolicyModificationEnabled should set the ADM policy. The Outlook app feature should still take its policy from the EAS feature. A service whose feature does not implement the second ActiveSync interface should still produce the "not supported" WebApiException when devices are updated. A test should also confirm that the enabled flag reads and writes under the new property name.